The linear-array and circular-array tools have only an "off" icon, so their toolbar buttons cannot show an active state. The circular array also cannot tell the user whether the angle they have entered is acceptable. Users should be able to see when an array tool is on and whether its angle is valid, like the other tools.

In this partial of Form1 the array tool state is KRUHOVE_POLE and its event holder KRUHOVE_POLE_UDALOST. The only icon fields are IKONA_LINEAR_ARRAY_OFF and IKONA_CIRCLE_ARRAY_OFF, so anything that wants to draw the pressed look or flag the angle has nothing to hold that image. Across the form I am giving other tools "ON" bitmap fields, for example TOOL_VR_ON, IKONA_MIROR_ON and DRAW_CIRCLE_TWO_POINTS_ON. The array tools should follow the same pattern. I will declare IKONA_LINEAR_ARRAY_ON and IKONA_CIRCLE_ARRAY_ON, plus IKONA_CIRCLE_ANGLE_OK and IKONA_CIRCLE_ANGLE_NOT_OK for the angle indicator. They sit beside the existing OFF fields as public Bitmap members.

I could have reused one bitmap and tinted it at runtime. Separate fields match how every other icon in the form is handled, though, so I keep them. These fields start as Nothing. The code that loads the images and swaps them on button state, and the check that decides whether the angle is OK, probably live elsewhere and still need a look. A test should confirm each new bitmap is assigned before any paint uses it, and that the angle icon changes when the entered angle becomes valid or invalid.